The repair and install routine misbehaves in several ways. The progress bar can show wrong percentages. App config files missing the legacy runtime activation policy attribute, or pointing at a runtime other than v4.0, are not always rewritten. Menu item P1.8 in the generated startup LISP is enabled even when the VVS LISP file was never loaded. When several product entries are processed, the install marker and status LISP file are gone from the install folder after the first entry, so later entries fail. Each entry should end up fully and correctly set up.

Several separate defects sit in the same install and repair code, and I want to fix them together. In the file copy loops, the thread that updates the progress bar uses a lambda that reads num1 (and num2 in the second loop) directly. That closes over the single loop counter. The thread starts, and then the counter is incremented right away, so by the time the thread runs it can see a later value. The percentage jumps or skips. The fix is to copy the counter into a local inside the loop body before building the lambda, so each thread gets the value for its own file. I will fix the comment that describes the capture at the same time.

The config file check has two problems, and each appears in two places. First, isAddNode is set only when useLegacyV2RuntimeActivationPolicy exists and its value is not "true". An element that lacks the attribute is left alone, yet it needs the rewrite most. I will fold this into one condition: the attribute is null, or its lowercased value is not "true". Second, once the first child is confirmed to be supportedRuntime, the code reads the version attribute from configNodeList[0], which is the startup element, instead of from that child. So versionAttribute is probably always null and the v4.0 check never fires. Reading it from ChildNodes[0] fixes that. Both the block near the top and the later duplicate need the same edit. The indexer behaviour for an empty startup element, where ChildNodes[0] returns null, stays as it is.

The generated LISP sets vvsstartuplisploaded to 0 and then tests it with a plain if. In AutoLISP only nil is false, so 0 counts as true and P1.8 is always enabled. Comparing explicitly with (= vvsstartuplisploaded 1) gives the intended result. I have to update all four WriteLine calls that emit this test, across the zcad and bcad variants, and the comment above the first one still describes the meaning correctly. I should check that the loaded script really sets the variable to 1 and not to some other non-nil value. The comment says it does, but the generated script is worth a look.

At the end of each entry, the marker file IxdeRoVVS.install and IxdeRoVVS_getApplicationStatus.lsp are moved out of the install folder into the product folder. This code probably runs once per configured product entry, so from the second entry on the source files are missing and File.Move throws. I will copy both with overwrite enabled instead. The delete beforehand becomes redundant for those two, but it does no harm. The status DLL is different. It is probably extracted per entry in some branches and not in others. So I will keep moving it, but only when it exists in the install folder. Otherwise the move throws on entries that never extracted it. The comments need rewording to match.

Copying leaves the marker and LISP file behind in the install folder, unlike before. I should check whether any later cleanup expects them gone, or treats their presence as a signal.

For tests, I want a config file whose startup element has no legacy policy attribute to be rewritten, and one whose supportedRuntime child has version v2.0 to be rewritten too. A file with the attribute set to "true" and v4.0 on the child must stay untouched. Generated startup LISP should contain the explicit equality test. A run with two or more entries should leave the marker and status LISP in every product folder, with no exception on later entries. The progress values passed to SetProgressBarValue should be increasing and should not skip values.